When the aClass table has no rows, as on a fresh install before any columns are created, the home page fails while it builds the popup column menu. It should load normally and show an empty menu, so a new site can be opened and set up.

The menu control builds its HTML from Ds.Tables["ParentClass"]. In both the span layout and the table layout it appends the last row's ClassName by indexing at Rows.Count-1. With zero rows that index is -1, so the row lookup throws and the page breaks. The loops over the rows probably do nothing when the table is empty, so the last-row append is the unguarded access. The smallest fix is to guard each of those two appends with a Rows.Count>0 check. The opening and closing tags are still written, so an empty PopMenuList element comes out. Special-casing the whole control higher up is the other option, but it would change the markup other parts may rely on.

The table layout also pads cells with Rows.Count%RepeatColumns. That gives 0 for an empty table, so it should be harmless. I'll add a test that copies aClass to a backup table and empties it, then rebuilds caches. It should assert that index.aspx contains the opening PopMenuList span. The test restores the data and the caches in a finally block, so later tests are not affected.